The ParameterSetConverter.ConvertDir references in the chart actor's converter setup, and in the many other actors that build parameter-set converters, need to be written so they resolve unambiguously to Talretec.Office.Dlg.ParameterSetConverter.ConvertDir. Otherwise the bare name can bind to the wrong type or fail to compile. The dialog-to-engine mappings themselves must stay exactly as they are.

In OnCreateParameterSetConverter the chart actor builds a ParameterSetConverter and maps dialog items 0 through 4 to engine items 28672 through 28676. Items 0 and 1 use type 4, and items 2 to 4 use type 32769. Every mapping passes ParameterSetConverter.ConvertDir.Both as its direction. Written that way, the compiler resolves ConvertDir through whatever ParameterSetConverter is in scope. If a second type of that name becomes visible, the lookup probably becomes ambiguous or lands on the wrong nested enum. The same pattern shows up across the File, Edit, Format and Insert actors.

I'll spell out the enum as Talretec.Office.Dlg.ParameterSetConverter.ConvertDir at each use and leave the constructor and the local declarations alone. Changing the usings or adding an alias would probably touch more files than qualifying the enum at each call. Every other argument stays identical. A test only needs to pin down that the chart actor's converter still contains the five mappings with direction Both.